The busy overlay subscribes to the static XHApplication.BusyStateChangedHandler event and never unsubscribes. The static event therefore keeps every overlay alive after its window is gone. Overlays should stop being referenced once unloaded, and they should still reflect the current busy state when shown.

Today the constructor adds UpdateContentTemplate to XHApplication.BusyStateChangedHandler, in the branch that also clears Focusable and IsTabStop. Nothing removes it, so the static event roots each overlay and its visual tree for as long as the event lives, and closed windows leak. I would rather tie the subscription to the control's lifetime with Loaded and Unloaded than add an explicit dispose step. WPF gives no finalizer-friendly hook, and callers should not have to remember to clean up. A weak event pattern would also work, but it is heavier than this overlay needs.

Loaded can fire more than once, for example when the overlay is re-parented or a tab is switched. To keep a single handler attached, I remove it before adding it. While unloaded the overlay misses busy changes, so I call UpdateContentTemplate on Loaded to catch up. A test should check that an unloaded overlay can be collected, that repeated loads give only one invocation per busy change, and that state changed while unloaded shows after reload.